Two bugs in vendor and purpose consent handling need fixing. If the domain data has no VendorConsentModel, resolving a vendor's consent state crashes with a null reference instead of treating the model as not opt-out. Separately, IAB stack groups are wrongly reported as having a legitimate-interest feature whenever HasLegIntOptOut is true. Both should behave correctly so consent UIs and the stored state stay accurate.

For the vendor path, I read `VendorConsentModel` with a plain indexer and a null-conditional `ToString()`, and then immediately call `ToLower()` on the result. When the key is missing, this throws. The intent is plainly "opt-out or not," so a missing model should simply mean not opt-out. The smallest fix is to null-propagate the `ToLower().Equals` call and coalesce to false. I considered defaulting the string to empty, but coalescing keeps the meaning local to the boolean. I'm leaving the surrounding ternary alone since it is only stylistic.

The legitimate-interest check has a logic error. `!A.Equals(X) || !A.Equals(Y)` is true for every type, because no string equals both values at once. That means stack groups of either kind, "IAB2_STACK" or the V2_2 custom stack id from `getCustomGroupIdForStack`, are never excluded. The intent is "not either stack type," so the operator should be `&&`. Tests should cover a missing VendorConsentModel returning false without an exception, and groups of each stack type with HasLegIntOptOut true yielding no LI feature, while a normal group still gets one.